Removing live identifiers from a live data group fails to match entries when callers pass derived or mapped identifiers rather than the source ones. The removal should work for any identifier the configuration maps back to a source entity, locally and on the server.

Right now the removal method passes the caller's identifiers straight through: it calls RemoveLiveIdentifiers on liveDataGroupInfo and then on base.Service with the remote id. If the group was populated with source data entity identifiers, probably when identifiers were added, then a caller holding a derived identifier removes nothing, because neither the local group info nor the server recognises it. The configuration provider already knows how to resolve this through GetSourceDataEntityIdentifier, so I map each identifier through it and fall back to the original when it returns null. That keeps unmapped identifiers working as before.

I build the mapped list once with ToList and reuse it for both calls, so local and server removal stay consistent and the mapping is not re-evaluated. The existing order stays the same: remove locally first, and return only the server's answer. The add path probably normalises the same way, but that still needs a look. A test should remove by a derived identifier and check that the source identifier leaves both the local group and the service call. It should also check that an identifier with no mapping passes through unchanged.